The logging-setting conversion code is hard to read and maintain because it calls helpers with opaque two-letter names. When the code fills the 128 device-data entries or copies the logging forward (transfer) settings between managed objects and their versioned structures, nothing says what each helper does or which structure version it targets. Its neighbours in the same methods already have descriptive set/get names with a version suffix. Every such call should read like those neighbours, so reviewers can tell direction and structure version at a glance. Behaviour and the stored data layout must not change.

This file converts logging settings both ways. The set paths loop 128 times, call `ih` for each `DeviceDataArray` entry and copy `IDeviceDataIndexArray`, then call `ia` to write `LoggingForwardSetting`. The get path calls `ii` for each device entry and `ib` for the forward setting. Right beside them sit `SetLoggingTypeData`, `SetLoggingCsvData`, `SetLoggingSaveDataVer9`, `GetLoggingCsvData` and `GetLoggingSaveDataVer9`. So the same methods mix descriptive names with names that say nothing. The reason for the short names is unclear, but they make the code hard to review.

What each helper does can be read from its signature. `ia` takes a `_LOGGINGFORWARDSETTING_11*` and a `LoggingForwardSetting` and writes into the pointer. `ib` reads that structure back. `ih` and `ii` work on `_DEVICEDATASTRUCT_12`. So I rename them `SetLoggingForwardSettingVer11`, `GetLoggingForwardSettingVer11`, `SetDeviceDataVer12` and `GetDeviceDataVer12`. The helpers they depend on follow the same pattern: `hy`/`hz` become `SetFtpDataVer11`/`GetFtpDataVer11`, and `ic`/`id` become `SetLoggingTypeDataVer11`/`GetLoggingTypeDataVer11`. This matches the existing `Ver9` style. The version suffix matters because the structures exist in several numbered versions, and a bare `SetDeviceData` would not say which layout it writes.

One option is to add descriptive wrappers and keep the old names as aliases. I don't want that: it leaves two entry points for each routine, and the cryptic names would keep spreading. A plain rename changes no logic and leaves nothing duplicated.

`Module1` is a partial class split across several files. The definitions and every call site must be renamed together or the build breaks. That includes the loops that write `_DEVICEDATASTRUCT_12` at `b + i * 710`, the `_SLogDevice` loops, and the device-data code that calls `ih` twice on a cast pointer. I also need to confirm that none of the new names clashes with an existing overload. For example, `SetLoggingTypeData` already exists and takes a `ref` parameter, so the `Ver11` suffix keeps the new one distinct, but that still needs a look. The remaining two-letter calls in this file, such as `km` and `kn`, belong to other helpers and are out of scope here.

Behaviour must be identical, so the main check is that the project compiles with no leftover references to the old names. A useful test fills a logging setting with non-default device entries and forward settings, converts it to the structure and back, and asserts the round-tripped object and the raw bytes match what the code produced before the rename. The test should cover all 128 device slots and the forward setting's timeout, retry and flag fields.